The settings-screen Google sign-in has two paths that no test covers. First, a Google account already linked to a save on one device gets signed into on a second device that has its own save. The game should ask whether to load the linked save. "No" should sign the player out and leave the second device's save unlinked. "Yes" should load the first save, and the device should keep opening it on later starts. Second, signing in with no account on the device should link nothing. A deliberate sign-out should still hold at the next start. Regressions in either path could lose or mix up saves.

The existing tests in this class drive the game through the settings popup and check what the player sees and what gets stored. The one just before the new ones checks that the settings popup shows with no errors. What I have not covered is the account-ownership conflict and the way a sign-out sticks. These are the cases where a mistake costs a player their progress or ties their save to the wrong Google identity. As far as I know the flows are already implemented, since nothing outside this test file needs to change. So my task is to pin the behaviour down, not to build it.

For the conflict I need two devices in one run. The harness accepts a device id in StartToMainMenu, so I start on "device-a" and sign in with PlayGamesPlatform.SignInForTests("g-2002", "Bob"). I press SignInButton in the settings and wait until run.Stored(userA).Player.socialId reads "g-2002". Then I clear the test sign-in, start on "device-b", and assert a distinct UserId so I know B is really a separate save. After that I sign the same account in from B's settings. The thing to wait for is the POPUP_TextPromptLoading popup with the POPUP_SavegameGoogle_Title caption. Waiting on the popup alone is not enough, because that popup is probably reused for plain loading states.

Both answers need to be checked on the same fixture, so I take "No" first, since it should leave everything as it was. After CancelButton the popup must go away and the label must be back to BTN_SignIn. Social.localUser must no longer be authenticated, the current user must still be B, and B's stored record must have no socialId. That last check matters most, because a half-done link on refusal is exactly the kind of silent corruption I am afraid of. Then I sign in again, wait for the question again, and press ConfirmButton. The switch probably goes through ConnectionManager.SwitchAccount. I wait for LoggedAccountId to equal A's account and for MainMenuReady, and I give that a longer timeout because it is a full re-login. After the switch I check UserId, SocialId and the displayed name "Bob". A fresh start on "device-b" must land on A's account, which shows the switch was saved and not just held in memory.

The second test covers the quieter cases. Pressing SignInButton with no account on the device must leave the label at BTN_SignIn with the button still clickable. The player must not be authenticated, and both the in-memory and the stored socialId must stay empty. A button left disabled after a failed attempt is a likely regression, so I assert interactable directly.

Next I sign in as Carol, wait for the link, and press the button again to sign out. The label must flip back at once, and UserDeniedSocialSignIn must be set. On the next start the account is still on the device, yet the game must not sign in on its own. The name Carol should remain, because signing out only stops the automatic sign-in and does not unlink the save. The settings must still offer sign-in.

Both tests finish by asserting that run.Errors is empty, so no exception gets past unnoticed. Every RunUntil but the one waiting for the popup to close after CancelButton carries a message with run.Player.Show() so a timeout explains itself. The message on the switch also includes the two account ids and the errors.